When writing the EEPROM sensor info, the user name is read from the dialog twice, once for copying and once for the length. If those two reads ever disagree, the copy can run past the source string or take the wrong characters. The name should be read once so the copy and its bound always agree.

Right now the write-EEPROM handler calls TEepromDlg.mGetUserName() twice. The first call supplies the source string for CopyTo into the 16-char pcUserName buffer. The second supplies the length used in Math.Min(15, ...). If the accessor ever returns something different between the two calls, the count may not match the string being copied. For example, it might trim or rebuild the text, or read live control state. A count larger than the source throws in CopyTo. At the very least, it is redundant work and harder to read.

I'll store the result in a local string once and use it for both the copy and the length. That keeps the bound at 15 characters, which leaves the last slot of the 16-char array as a terminator, and means the count always matches the source. I'm not changing mGetUserName itself; other callers may depend on it, so it still needs a look. A test should check that an empty name and a name longer than 15 characters both copy without throwing and fill pcUserName correctly.